When a new world fails to generate, the player is left on the loading screen. The error is only written to the log. The game should show the reason briefly, then return to the main menu's game modes screen and open a dialog. The dialog is titled "could not start game" and its body gives the failure reason, so the player knows what happened and can try again.

Today the world loading coroutine checks generationResult. If generation was not successful, it logs "The world is not ready: " plus the message and does a yield break. Nothing takes the player out of the game scene, so they are stuck on a loading screen with no explanation. I'll keep the log. I'll then yield one more WorldLoadState carrying the reason at full progress, so the loading screen shows it for a frame. After that I'll call ReturnToMainMenuImmediately on the cached MainMenu, with a callback that opens the menu dialog using the localized couldNotStartGame title, the reason, and an ok button. To get those strings, World needs a GeneralLocalizations reference, which probably has to be assigned in the scene or prefab.

The test starts a game with no mods, using settings that fail generation, and asserts that RunUntilWorldReady returns false. It captures the generation message, runs one more frame, and then checks the following: the active scene is MainMenu, the menu and its GAME_MODES view are active, the dialog is open, the dialog title matches the localization loaded from Resources, and the dialog body equals the captured reason.